The AI controller no longer builds. Other parts of the project now use new names for the shot seed-state spread fields, the current match phase on GameMode, and the ball's Z position, but this part of the controller still uses the old names. I want it to compile against the current names while behaving exactly as before. The aim guides should still be sized from the same spreads, online-match checks should still gate the same branches, and the lob depth calculation should be unchanged. Until this is fixed, nothing that depends on the AI can be built or tested.

Three spots in this file use names the rest of the project has moved away from. The aim-guide setup sizes AimLeft and AimRight from shot.SeedState.SpreadX, SpreadNear and SpreadFar. Two conditions compare GameMode.CurrentPhase against MatchPhase.Online: the paused-and-pending branch guarded by ButtonBinding22, and the later check that calls OnlineState.SetSetIndex(2). The lob branch reads ball.Z. Elsewhere, code already reads the seed state as Lateral, Forward, Backward and Margin. CourtScene compares GameMode.fyf with GameMode.MatchPhase.Network. So this file is what is left over, and it should use those same names.

The main risk is the mapping of the spread fields, because a wrong pairing would still compile. SpreadX is the side-to-side spread that gets doubled for the guide width, so it goes to Lateral. The comment describes the left guide's depth as the near spread and the right guide's as the far spread. I am mapping near to Backward and far to Forward. Before I commit to that, I want to confirm in the SeedState type that those are the same fields and not a swap. The other AI file that now uses Forward and Backward in the dz/ea bounds is a useful cross-check on which direction is which. The comment itself talks about near and far spreads, which still reads correctly under that mapping, so I will leave it alone.

For the match phase, I could add a CurrentPhase alias on GameMode so the old call sites keep working. I would rather not. CourtScene already reads GameMode.fyf directly. An alias would leave two names for one value, and I would have to keep them in sync. I will write GameMode.fyf == / != GameMode.MatchPhase.Online, fully qualified as CourtScene does. I still need to check that Online is a member of GameMode.MatchPhase, like Network is, and did not stay in some other enum.

The ball rename only touches the position. ball.LastVelocity.Z keeps its capital Z in the same block, so I change only the bare ball.Z reads: the comparison against CourtScene.SpeedSumA plus the PosY term, and the two uses inside the MathUtil.Max expression. The arithmetic stays untouched, including the 60, the Percent(235) factor, the 20 * Floor(shot.Lob) term, and the divide by 1500. Other partial files of AiController, and probably other callers, may still use the old names. A project-wide search for CurrentPhase, SpreadNear, SpreadFar, SpreadX and ball.Z should catch the rest.

Since nothing is meant to change in behaviour, the first check is a clean build. After that, a test should check that the aim-guide scales for a known SeedState come out the same as before. That means the x scale is the lateral spread times 2 times 1.02, the left z is the backward spread times 1.02, and the right z is the forward spread times 1.02. It should also confirm that in an online match the SetSetIndex(2) path still runs when passThrough is false and Game.IsPaused2 is not set. Finally, a lob near the SpeedSumA threshold should get the same Z velocity as before.